The AI-layout tests only ever cover a measured room with an opening (a doorless gap) dropped on its far wall. Rooms with a window on that wall are at least as common, and whether a menu layout furnishes them correctly is never checked. In particular, the living-room case, where the far wall is measured in three pieces and the mark sits on the middle one, should work just as well with a window as with an opening. The sofa should end up against the right wall and the tea table in front of it. A test should prove this.

Today the `FurnishMeasured` helper builds the whole path a user takes. It creates a new plan and measures a room from the entrance door with taps, adding extra far-wall corners when asked. It drags one mark onto the far wall at a given x, enters decoration, opens the AI panel's row for a room type, and drags the first layout onto the room. The mark is fixed inside the helper as a JSON payload for "洞", with Length 900, Width 240, Height 1500 and MarkType 6. So every AI-layout test, bedroom and living room alike, only shows what happens when an opening sits on the far wall. Windows never appear, even though they are what most real far walls carry.

The living-room test is where this matters most. Its far wall is split into three pieces at 885 and 1035, and the mark lands on the middle piece at 960. The comment says the builder takes the walls in line beside it. That is exactly the kind of geometry where a window could be handled differently from an opening. A window has a margin (sill height) and a different mark type, and it may not break the wall the same way an opening does. Whether the layout still puts product 1005 at 255,0 and 1006 at 150,0 with a window there is untested. It probably needs attention in the code that is changing alongside this.

I'd rather not add a second helper or a boolean "window vs opening" switch. The cleanest fix is to make the mark payload a parameter, inserted right after `row`. The helper then sends "CUserInterface fnMarkDragBegin " followed by whatever JSON the caller supplies. The x position and far-wall corners stay as they are. The `params string[] far` has to remain last, so the new string goes before `x`. Passing the raw JSON keeps the helper faithful to what the UI actually sends and lets future tests try doors or other marks without more plumbing.

The bedroom test keeps its behaviour. It now passes the same opening JSON explicitly, with x 1035 and no extra corners, and asserts the same products 1001 and 1002, room type "100", and the saved bill lines. The living-room test switches to a window: "窗", Length 1200, Width 200, Height 1500, Margin 900, MarkType 5, still at x 960 on the three-piece wall. The window is 1200 long, wider than the 900 opening, and centred at 960 with wall breaks at 885 and 1035. That span probably reaches past the middle piece's ends. This is an edge case the builder must treat sensibly rather than reject, and the test will exercise it.

The doc comments need to follow. The helper's description should say that a window or an opening (the mark) is dropped on the far wall. The living-room comment should say a window sits on the middle piece. Whatever production code decides how a window on a split wall joins the walls beside it probably changes with this. I need to check it handles MarkType 5 along the same path as 6.

The tests should pin two things down. With a window, the living-room layout still completes, meaning `_UserReturnAiRoomComplete` is answered and the continue prompt still answers "2". The sofa and tea table land at the same rounded coordinates as before. The bedroom path, using an opening, must stay unchanged, down to its bill.